The purchase-confirmation code in AskWindowBehaviour reads Amount, Size, Width, Profile and ET from the item's hashtable. It then works out a total price and checks it against the player's money. The locals it uses are named num2 through num6, so it is hard to tell which value goes to GetTirePrice and which to GetRimPrice, or what is compared with GetPlayerMoney. That makes mistakes in argument order easy to miss. Please give these values meaningful names so the pricing and affordability logic can be read at a glance. Behaviour must stay exactly the same.

Right now the method starts with defaults: amount 1, size 12, width 135, profile 20 and ET 0f. It overwrites each of these from the hashtable when the key is present. Next it looks up the part's SpecialGroup. Group 6 is priced through Helper.GetTirePrice(name, width, profile, size). Group 7 goes through Helper.GetRimPrice(name, size, (int)ET). Every other group uses Mathf.Floor(Price * shop_discount). Each result is multiplied by the amount. Finally, if GlobalData.GetPlayerMoney() is strictly less than the total, it shows TextNotEnoughtMoney and returns. The only problem is readability. With names like num3, num4 and num2, you cannot check by eye that the tire call gets width, profile, size in that order.

I'll rename num2 to size, num3 to width, num4 to profile, num5 to et, and num6 to totalPrice. The first four names match the hashtable keys, so each call site explains itself. I'm leaving num (the amount) as it is, which keeps the rename small. Other files in the same effort rename this kind of local, such as takeableJobCount and targetXp in OrderGenerator and itemName in ItemsToChoose, so this change fits that pattern. I considered pulling the pricing into a helper method. I'm not doing that, because it would change the structure rather than just the names.

I need to keep every expression the same. et stays a float even though it is filled with Convert.ToInt32, and the (int)et cast in the rim call stays. The Mathf.Floor is still applied before multiplying by the amount, and the strict less-than comparison stays, so having exactly enough money still allows the purchase. The existing comments about the defaults and pricing groups refer to the values by meaning, not by variable name, so they still read correctly. All of these locals are declared and used only inside this method, so no other code refers to them. A search for num6 or num2 across this method will confirm nothing was missed.

Because behaviour is meant to be identical, a test should fix the outputs of the current logic. A group-6 item with default fields should be priced as GetTirePrice(name, 135, 20, 12) times 1. A group-7 item with Size and ET set should pass those values in that order. A regular item at price 100, discount 0.9 and amount 3 should total 270. A balance equal to the total should not trigger the not-enough-money text, and a balance one below should.